The chart entries listed under a layer in the Contents pane no longer fit the table-of-contents item types they are built on. The code that hides their expander and finds the owning map member through the parent item must go through what the current TOC item types actually expose. With that fixed, chart items should build again, keep their expander hidden, refresh when their chart's properties change, and show the right icon.

Today the constructor hides the expander by writing the `_expanderVisibility` backing field directly. The three places that need the owning layer all do the same thing: `OnChartPropertiesChanged`, `OnChartPropertiesChangedUI` and `GetIconName`. Each one casts `Parent` to `ViewModelBase` and reads `.Model` as a `MapMember`. Both probably depend on details that the TOC item types no longer offer in that form. The field may not be reachable from this class, and the model may not be reachable through `ViewModelBase`. I will set the `ExpanderVisibility` property instead. Going through the property keeps any setter logic or change notification in play, which a raw field write skips. I will also cast the parent to `TOCItemViewModel`, the type the parent layer item actually is, and take `Model` from there.

I could adjust the base class to expose the field again. Using the public surface is less invasive, so I prefer that. The existing null check only guards against a `Model` that is not a `MapMember`. If `Parent` were ever not a `TOCItemViewModel`, the `as` cast would yield null and dereferencing it would fail. I should check that chart items are only ever created under TOC item parents. The filters in both handlers that ignore events for other charts, or for the same chart name on another layer, stay as they are. A test should confirm three things: a new item reports a hidden expander, a property-changed event for the matching member and chart name reaches the handlers, and `GetIconName` builds its `Chart` from the parent member's URI.